The business objects disagree on how they name GalmeBex.ActionTypeENUM members. This file uses ActionType_Edit and ActionType_Add. Its siblings use ActionType_Load, Action_ReadOnly, Action_New, Load, Add and Delete for the same ideas. The enum is being settled on one naming scheme: ActionType_Update for loading an existing record, ActionType_Insert for a new one, and ActionType_Delete for removal. Every business object should use those names so the project builds against the settled enum and reads the same everywhere.

In this class, Get by name, Get by ID and the ID-based loader all call GetProperties with ActionType_Edit. PrepareNewProperties sets UpdateAction to ActionType_Add. GetProperties then returns false when UpdateAction is not ActionType_Add and DataTable_ has no rows, and it records error 51051 only when pIgnoreError is false. The enum is moving to ActionType_Update, ActionType_Insert and ActionType_Delete, so the old member names here probably will not compile against the settled GalmeBex enum.

The job is a rename with no change in behaviour. Loading an existing record maps to ActionType_Update, and a new record maps to ActionType_Insert, both in PrepareNewProperties and in the missing-row guard. I keep the guard exactly as it is: a new record may find no row, and anything else needs one. I could add compatibility aliases in the enum instead, but that would keep several spellings alive, and removing them is the whole point.

One edge case needs care. Some sibling classes loaded with a distinct read-only or load value, and those also become ActionType_Update. That matters if ActiveDatabase.IsActionEnable or the ORIS_Tools/DORVOTRO_Tools read routines treat the numeric value differently, for example where it is cast to int for ReadDataFromDatabase. I should check what those routines do with it. The other business objects change alongside this one, and one also switches its static using to DORVOTRO_Tools. A test should pin down two things: loading by ID or name with no matching row still returns false and records 51051 only when pIgnoreError is false, and preparing a new record still passes the empty-table check.